The private static field that every parameterless create method in the UI factory uses to share one empty property dictionary is misspelled "Dictionnary". The typo is harmless at runtime, but it shows up in searches, autocomplete and reviews, and it invites more misspellings in new code that copies the pattern. Please correct the spelling wherever the field is declared or referenced in this class. The behaviour of createBox(), createButton(), createLabel() and the other overloads must stay exactly the same, and no public API surface may change.

The class in the ExponentialIdle.Js namespace keeps one private static readonly IDictionary<string, object>, initialised to an empty Dictionary. Each parameterless factory method (createActivityIndicator, createBox, createButton, createCheckBox, createEntry, createFrame, createGrid, createImage, createLabel, createLatexLabel, createPopup, createProgressBar, createSlider, createScrollView, createSwitch, and createStackLayout) simply forwards to its dictionary-taking overload with that shared instance. The summary comment explains why sharing is fine: the dictionary stays empty because UIProperty removes only the keys it finds. The only problem is the field name, _emptyDictionnary, which has a doubled "n".

This is a spelling fix, so the plan is a plain rename of the field in its declaration and at every call site. The field is private, so the compiler fully bounds the change. If I miss a reference, the build fails. It cannot silently bind to something else, because no other member has a similar name. I use the IDE's rename refactoring rather than a text replace. That way I pick up any references further down the class, beyond the create methods I know about, and I don't touch unrelated strings.

I considered some extras and decided against them. One is turning the field into a ReadOnlyDictionary to make the "stays empty" contract explicit. Another is giving each call its own new dictionary. Both change behaviour. A read-only wrapper would throw if UIProperty ever tried to remove a key that is present, and that path is currently a no-op on an empty dictionary. A fresh dictionary per call adds allocations for no gain. The task is a typo fix, so the type, the static readonly modifiers and the initialiser stay exactly as they are. The explanatory comments are already spelled correctly and need no edit.

On edge cases, the field is private, so nothing outside the class can name it directly. Reflection would be the one exception: a test or tooling that looks the field up by its string name. I should search the solution for the literal "_emptyDictionnary" in other files, including tests and any serialization or binding configuration, and update them in the same pass. I should also grep for the misspelling "Dictionnary" in general. If the same typo appears in sibling factory classes or in documentation, it is worth fixing there too for consistency. Those places still need checking rather than assuming.

What else has to change depends on that search. Probably nothing beyond this class, since a private static field is rarely referenced elsewhere. Any generated API documentation comes from public members, and those keep their names and signatures, so scripts calling ui.createButton() and the rest see no difference.

For tests, the behaviour to pin down is unchanged: each parameterless create method returns a ViewProxy built with default property values, and calling it repeatedly does not leak state between instances. A useful regression check is to call createLabel() and similar methods twice and confirm that the shared dictionary is still empty afterwards. That guards the invariant the comment describes, independent of the field's name. A successful build plus the existing factory tests is otherwise enough to confirm the rename is complete.